The SyncObjectType enum carries a pile of alias names: BEAM, eBeam, ConcreteBeam, COLUMN, ConcreteColumn, eColumn_Revit, ISOLATEDFOOTING and others. Each one shares a value with a canonical member. Code all over the link spells the same object type in different ways. A beam built from a section is tagged "ConcreteBeam" even when it is steel, and the Revit-category lookup in the utils also hands back ConcreteColumn or ConcreteBeam. The names mislead readers and clutter the enum. Every place should use one name per object type, so that the enum can drop the aliases and stay unambiguous.

Two spots in this utils file still use aliases. The lookup that compares a category name against the OST_StructuralColumns and OST_StructuralFraming categories returns SyncObjectType.ConcreteColumn or ConcreteBeam, and falls back to Unknown. The loop that builds FamilyDescriptors from the concrete/steel tab-file lines tags beam descriptors ConcreteBeam and column descriptors ConcreteColumn. That happens whether the concrete flag passed is true or false, so the "Concrete" in the name says nothing. In the enum, ConcreteBeam equals Beam and ConcreteColumn equals Column, so the values are already right. Only the names are wrong.

The fix is to rename them to SyncObjectType.Column and SyncObjectType.Beam. I don't want to add a concrete/steel distinction to the enum. The descriptor already carries that as a separate boolean, and the enum aliases share values, so no behaviour depends on the spelling. The rename has to land together with removing the alias block from the enum. Otherwise the dropped names turn into compile errors in the switches (BEAM, COLUMN, WALL, STRUCTURALSLAB, FOOTING, ISOLATEDFOOTING), in the FamilyInfoImpl construction that uses eBeam and eColumn, and in the tests that build descriptors with ConcreteBeam. The helper arrays in the family-mapping utils that list several aliases per category collapse to single comparisons. Other uses across the project probably remain and need a search before the aliases go.

The numeric values don't change, so serialized or persisted values stay the same. Still, I should check whether any COM interop or saved data refers to these members by name. That is probably not the case, but it needs a look. Tests should pin down that the structural column and framing category names map to Column and Beam, that an unrecognised name gives Unknown, and that the family-descriptor results and GetCategory still resolve to the same Revit categories as before.